A symbol specification in the instrument monitor needs to carry two more values, a number and a yes/no setting. Every place that builds one should state them explicitly, so a freshly resolved or empty table starts from a known, neutral baseline.

When a symbol is resolved, the code builds a new SymbolSpecification through CreateInState. It passes the symbol text, ResolveState.InProgress, the qFormulaId and the segment ids. It then compares the result with the adapter's current specification using Equals, and calls ReplaceSymbol only when they differ. The factory is changing to take two more arguments, an integer and a boolean. For a new resolution, the neutral choice is 0 and false. The empty placeholder in VirtualTable gets the same 0 and false, along with null and an empty Guid array.

I am passing the values explicitly rather than relying on optional parameters, so every caller shows what it chooses. The risk is equality. If Equals includes the new fields, a current specification holding a non-zero value or true will no longer match. Resolving the same symbol again would then trigger ReplaceSymbol where it did not before. I still need to check how Equals treats the new fields and find every other CreateInState caller. A test should confirm that re-resolving an identical symbol with default values does not replace it.